In the beach theme, a lucky-wheel spin earned by watching a video does not count toward the wheel's daily spin count. Only the beach-specific counters go up, so the remaining-spins display and the free button never reflect those spins. Separately, the check that a saved wheel time is more than three hours old almost never passes, and the screen does not refresh when the wait timer ends. The wheel should count, show and unlock spins correctly in both themes.

In the ad callback, when getThemeId() is not 0, the code bumps BeachTodayWatchAd and BeachTodayFreeLottery, then calls StartLottery and LotterySaveTime. It never touches TodayFreeLottery, which the wheel's own bookkeeping seems to rely on. The theme-0 branch probably already increments it, so I'll add the increment to the beach branch. I'll keep the beach counters as they are and leave the shared count alone in theme 0. I'll reword the comment to say the wheel's count rises in both themes. A test should start in theme 1, spin four times via FreeBtn, and assert that TodayFreeLottery is 4. It should also check that the free button's "Image" child is inactive afterwards.

The elapsed-time check compares ts.Seconds to 10800 + 2. Seconds is only the seconds part of the TimeSpan, from 0 to 59, so AddOnce is never set that way. TotalSeconds is the value the comparison needs. The off-line panel has the same kind of slip with mTime.Seconds, and that gets fixed as well.

Finally, when the Observable.Timer fires, it only calls RefreshLottery. The schedule text, which shows 10 minus TodayFreeLottery, and the free button state go stale until something else redraws them. I'll set schedule.text and call RefreshFreeBtn in that callback too. The timer is still tied to the view with AddTo, so it won't touch a destroyed panel.